When a flow step ends in an error that should close the job, for example a decision rule reached by Skip that answers with an error, the job stays open. Instead the flow carries on to later steps. After the operator acknowledges such an error, the job should be finished.

In this method the local blnErrorCloseJob is set to false and never changes afterwards. The existing comment says so: the buffer-post branch and the FinishJob branch that depend on it are unreachable here. FlowStepProcessing probably records the error-close decision in the field mblnErrorCloseJob. That value never reaches the local, so an error that ought to close the job only shows its message, and the flow moves on. The fix is to copy mblnErrorCloseJob into blnErrorCloseJob right after FlowStepProcessing returns. I'd rather do that than read the field at each branch, because all the later checks already use the local. With the copy, a retry popup lets the operator's Cancel, Retry or Buffer choice take effect, and any other message finishes the job. The comment needs rewriting to match.

I still need to check that mblnErrorCloseJob is reset at the start of each processing pass, or a stale true could close a later job. The test should send Skip to a CompareValues decision that errors, tap Ok, and then assert two things: the next step's prompt ("A-range product?") does not appear, and the newest JOB row's PROCESS_STATUS is 3.